The location connector state tags use different, overlapping names from dialog to dialog. In this dialog, state-change events also reach the wrong handler: a disconnected location runs the connecting behaviour. Each state should trigger its own matching handler, using one consistent set of state names everywhere.

The switch on e.Parameter maps Undefined to OnConnectorStateDisconnected, Disconnected to OnConnectorStateConnecting, Connected to OnConnectorStateMediumAbscent and MediumPresent to OnConnectorStateMediumPresent. The handler names show the intended order: disconnected, connecting, medium absent, medium present. The first three case labels are one step behind that order, and only MediumPresent matches its handler. Other dialogs use their own vocabulary, such as Unknown/Disconnecting, Busy/NoMedium, Undiscovered/AvailableConnected and Ready. So the same physical state is spelled differently in each place, and this mismatch probably caused the shift. I will move every consumer onto the single set of names: Disconnected, Connecting, ConnectedMediumAbsent, ConnectedMediumLoading and ConnectedMediumPresent. I will not just reshuffle this switch under the old names, because that would leave the ambiguity in place.

Here, each case gets the tag that matches its handler name. The Connecting and ConnectedMediumAbsent cases still pass GetCloseStudyDelegate(). ConnectedMediumLoading has no case in this switch, and whether it needs one still needs a look. Every other dialog, the location list control and its image-index mapping also have to be renamed. A test should raise the state-change event with each tag and check that exactly the matching handler runs, and that the close-study delegate is passed only for Connecting and ConnectedMediumAbsent.